The illumination get response no longer compiles once the base response class accepts another kind of single argument in its constructor, because passing a bare null becomes ambiguous. Both constructors must build again and behave exactly as before.

Both constructors of IlluminationGetResponse chain to the base with an untyped null. The first copies the axes under the settings lock, and the second builds from explicit values. That worked while the base had only one single-parameter constructor taking a string. The base is probably gaining another single-argument overload that takes a reference type, so the compiler can no longer pick one for a bare null and reports an ambiguous call. The fix is to cast null to string. That chooses the original string overload, so the base receives exactly the same value as today and nothing about the reply changes.

A named argument would also settle the ambiguity, but it ties this class to the base parameter name. Passing an empty string instead would change what the base stores. Other response subclasses that call base(null) probably hit the same error and need the same cast, so I still need to search for them. A test should build both constructors and check that Name and the axis values come through unchanged and that the base's string value is still null.